When the project list's first level is marked, projektListasqlosszeallit splices the list code and the current user's id straight into the SQL text as literals. The date bounds already reach the query as positional parameters. The list code and user id should be passed the same way, so the statement text stays fixed and matches how the neighbouring list queries bind their filters.

Right now projektListasqlosszeallit already refers to the period as @p0 and @p1. The caller, which runs the query through _wkdc.Database.SqlQuery<projektseged>, passes par.datumtol and par.datumig as those two values. Only in the elsoszintkijelolt branch does the builder append "lk1.listakod = " + par.listakod.ToString() and "lk1.user_id = " + prgvar.Aktuseradat.kruserid.ToString(). So whenever a level is marked, the SQL text changes with each list and user. It is also the one place in this query where filter values bypass parameter binding. The rounding and vendor/customer lists elsewhere are moving to the same approach.

I'll replace the two literals with @p2 and @p3. The call site will pass par.listakod and prgvar.Aktuseradat.kruserid as the third and fourth elements, right after the dates. Changing the call site is the other required part of this work, because the placeholder numbers must match the array order. I'll append the two values to the array every time, even when nothing is marked. That keeps one fixed array, and the parameters are probably just ignored when the branch adds no placeholders. I still need to check that a parameter the text never uses doesn't cause an error. The sibling builders 2, 3 and 4 probably have the same pattern and should be checked too. A test should assert that a marked first level produces "lk1.listakod = @p2" and "lk1.user_id = @p3" and that no literal values appear.